Background token renewal does not work for users who signed in through an external (SAML) identity provider. When the claims token expires, the renewal cannot send the user back to the provider's sign-in page, and a failure says "invalid password", which is wrong for these users. Renewal should reopen the external sign-in in the browser and accept the callback. A failed external renewal should report that the SAML sign-in failed.

In ControllerLogic's claims-token renewal, the current code handles an MFA challenge and HttpUnauthorizedException but has no case for an HttpSeeOtherException. For an external provider, the controller's first answer is probably a 303 carrying the sign-in location. I'll catch HttpSeeOtherException and read Location through SeeOtherRestErrorContract.FromBody on the exception body. After InitializeProviderHandler, the link goes to the UI via a new ProviderHandler.SendSamlLink. Then I set _tokenUpdateStatus to StartTokenRenewal and return, so the next pass posts again once the callback's token is in the provider. I reuse the existing renewal prompt and handler rather than a separate flow, because the handler already feeds answers into the provider before the update. For the unauthorized case, the message becomes DisplayMessages.SamlFailed when _identityProvider is SamlProvider, otherwise InvalidPassword as before.

Other pieces have to change too. TokenRenewalAction needs a SamlResponse. ProviderHandler copies it into SamlProvider and clears it. setMimeUrl falls back to a pending "renewExternal" token-renewal action when no external login action is pending. A test should shorten claimsTokenMinutes, sign in, answer the renewal through the link and the callback, and check that the renewal action clears and that authentication is answered with 200 twice.